Project checksum validation has no proper type for the case where a checksum is actually present. EmptySignature covers a missing checksum. ChecksumSignatureResult only holds the stored and actual values and answers IsValid. It does not implement IChecksumSignature, cannot throw on a mismatch, and has no value equality. Code that works through the signature interface can therefore only handle the empty case. I want a present-checksum signature that fits anywhere an IChecksumSignature is expected. It should report a mismatch with ProjectSignatureException carrying both values, and it should compare by value.

Right now this file holds EmptySignature, ProjectSignatureException and ChecksumSignatureResult. EmptySignature implements IChecksumSignature trivially: IsValid is true, EnsureValid does nothing and IsEmpty is true. ChecksumSignatureResult is a mutable class with public setters. Its IsValid does an ordinal Stored == Actual check, but it is not an IChecksumSignature, so a real checksum cannot take part in the interface-based flow. I am moving those three existing types into their own file unchanged. This file then holds a single new type, ChecksumSignature. The exception types are also being split, with ProjectException now defined in its own file deriving from ExploreException.

I am making ChecksumSignature a struct, to match EmptySignature, with private setters so the values cannot change after construction. It would be simpler to make ChecksumSignatureResult implement the interface, but it is a mutable class, and I want an immutable value with proper equality. IsValid keeps the same ordinal, case-sensitive comparison, so checksums that differ only in letter case still count as mismatched. EnsureValid throws ProjectSignatureException(Stored, Actual) on a mismatch and returns silently on a match. IsEmpty always returns false, because any constructed instance means a checksum exists.

The struct implements IEquatable with Equals, the object override, the == and != operators, and GetHashCode built from both strings, so that equal signatures hash the same. Code that currently uses ChecksumSignatureResult probably needs a look to decide whether it should move to the new type. Tests should pin down several things: IsValid on equal and unequal values, including a pair that differs only in case; EnsureValid throwing with both values in the message and not throwing on a match; IsEmpty being false; and equality and hash code consistency across two instances built from the same strings.